Across the unit and UI code, values are written as bare literals where a named constant already exists, which makes the code hard to read and easy to break when enums change. The floating unit icon builds an opaque white colour by hand instead of using the standard white. Replace these with the named equivalents, with no change in behaviour.

In the floating icon's mesh setup, a local `Color w = new Color(1,1,1,1)` is created only to fill `colors[8]` through `colors[19]` in a loop. That value is exactly opaque white, which Unity already provides as `Color.white`. The local adds clutter and makes a reader check the four components to learn it is nothing special. Using `Color.white` inside the loop says what is meant and gives the same RGBA values. So the vertex colours, and with them the counter and level quads, render exactly as before.

This goes with the same cleanup elsewhere. Raw upgrade indices, scroll ids, party indices, check ids and race numbers are giving way to the enum members that name them. I don't want to move the colour to a field or cache it, because `Color.white` is a struct property and costs nothing here. The loop bounds, starting at 8 and running while `i < 20`, and the declaration of `i` before the loop stay as they are. A check only needs to confirm that those twelve vertex colours are still (1,1,1,1).